Today a faculty (khoa) can be deleted from the faculty catalogue even when teachers (advisers) in tkbGiaoVien still point to it through ID_khoa. That leaves those teacher records orphaned. The faculty screen should refuse the delete while any teacher belongs to the faculty, as it already does for other referencing tables.

The faculty catalogue class builds its list of referencing tables in its constructor through repeated Them_tham_chieu calls. It already covers htUsersAccessHe on ID_khoa, and svHoSoSinhVien and svHoSoTuyenSinh on ID_khoa_nhap_hoc. The delete check presumably walks that list, so tkbGiaoVien's ID_khoa is simply never consulted. I add one more Them_tham_chieu("tkbGiaoVien", "ID_khoa") entry. This keeps the teacher table in the same declarative mechanism, rather than writing a special check in the delete path or relying on a database constraint whose error the screen may not handle the same way.

For the test I reuse the existing Dong_dang_dung_khong_xoa_duoc helper on screen 272, which I take to be the faculty screen. I pass an INSERT into tkbGiaoVien bound to @ID and two faculty rows, Q9A and Q9B. The helper probably pins that the referenced faculty stays while the unreferenced one can go. I still need to check that helper's exact semantics. MainWindow.Main() is called first, though the sibling province test opens its screen directly with MainWindow.OpenScreen(276).